In the text and background color setters of the overlay command, the temporary color is called `value2`, which says nothing about what it holds. Give it a name that shows it is the red/blue-swapped color. Stored values must not change.

Both setters build a temporary Color before storing its ToArgb() result. The text color setter calls Color.FromArgb with B, G, R, which gives an opaque color with red and blue exchanged. The background color setter does the same swap with an alpha of 0, and per the comment Execute raises it to 255 for transparent background modes. Each temporary is named `value2`. That reads like a leftover second copy of `value`, and it hides the one fact a reader needs: the channels are deliberately reversed.

I'm renaming the temporary to `swappedColor` in both setters and leaving the expressions untouched, so TextColor and BackgroundColor get exactly the same integers as now. The existing comments already explain the swap and the zero alpha, so they stay. If a test exists, it should still show that R=255, G=0, B=0 on the text color stores 0xFF0000FF, and that the background setter stores alpha 0.